Several view models in the orders and patient screens use local names that don't match what they hold. An electronic formula is called "electronics", an order group "view_modelData", a patient "users". These should be renamed so the code reads accurately and is easier to maintain, with behavior unchanged.

In UpdateListSelected, the local that holds the result of looking up ElectronicFormulas by Number is called "electronics". It is one formula, not a set of electronic items. The method toggles it: it removes it from ElectronicFormulasSelecteds if it is already there, otherwise it adds it. Renaming it to "formula" matches the collection it comes from. This is part of a wider cleanup of misleading names. In the same pass I'm renaming the order-group lookup in TapItemOrder to "group", the PatientViewModel constructor parameter to "patient", and the ValidFields result to "validFieldsResult".

This is a pure rename, so there is no logic to reconsider. The null check, the Exists/Remove/Add toggle and the equality comparison all keep the same semantics. Because the locals are method-scoped, nothing outside these methods needs to change, except a caller that passes the constructor parameter by name. Existing tests of the selection toggle should still pass without edits. If there is coverage, it should confirm that selecting an id twice leaves it deselected and that an unknown id changes nothing.